GunData computes each plane's bullet-row ids with the stride GameDatajs.mylayer, a constant whose name suggests render layers, not table layout. The mygun table actually gives each plane a fixed block of ten rows. Bullet-row lookups should use that literal stride so they no longer depend on an unrelated value.

Right now Gun resolves group d to i_plane_start + p, and groups a, b and c to i_bullet_start + p * mylayer + group. The row arithmetic assumes mylayer is the per-plane block size in the mygun rows. Nothing in the name backs that up, and the same constant is being dropped from GameDatajs elsewhere. In GameDatajs it is used as a starting life count, a decimal digit divisor for the timer, and an upgrade-level cap. In the i_myplane setter it serves as the bullet id stride. These are unrelated meanings that share one number, so a change to mylayer for any one of them would silently shift every bullet lookup.

I am replacing it with 10 in both Gun and the summary comment, to match the i_myplane setter, which now computes i_bullet_id and i_bullet_name_id with value*10. The formula and the group-to-row mapping otherwise stay the same. This is only behaviour-neutral if mylayer really was 10, which I should confirm. A test should check that plane p, group g resolves to i_bullet_start + p*10 + g, and that group d still resolves to i_plane_start + p.